The app ignores the culture set in the server's configuration. With the seed's fr-FR, screens still format numbers with a dot (48.86, 2.00) instead of a comma. French users should see amounts, coordinates and dates in their configured culture, and the UI tests should check for that.

The code that applies the configured culture sets CultureInfo.DefaultThreadCurrentCulture, the UI default and EvrenixUtils.CurrentCulture. The main thread's culture was probably already set to the device's by InitPortable. The defaults only affect threads created later, so the main thread keeps that earlier culture, and the bindings that render the screens run there. I'll post the assignment of CurrentCulture and CurrentUICulture to the main thread with MainThread.BeginInvokeOnMainThread, rather than rewriting each formatter to use EvrenixUtils.CurrentCulture explicitly.

The UI tests that pinned dot-formatted output now need fr-FR forms. In the geolocation list test this means "48,86 / 2,35". The same holds for the history values, the quantities, the quote line, and the typed expense amount "12,5". A new test should pin a quote amount as "272,75" and the journal's sync date as dd/MM/yyyy, so that the culture is checked directly.